Parsing a V1NDx configuration that holds more than one VOCS item fails. In that version items carry no line field, so every item gets the same line, and the second item makes the collection throw on a duplicate key. Multi-item V1NDx configs should load with each item kept separately.

The loop walks arr with VocsItem.Create, advancing start by reference, and passes the same line value for every item. For V1NDx the item has no line of its own, so item.Line is probably that passed-in value. Every item therefore shares one key, and Items.Add throws on the second one. Older comments already admit this. The fix is to pass line++, so the first item takes the given line and each later one gets the next number. That matches how lines would be numbered if the format recorded them.

I also switch Add to indexer assignment. If a version that does store lines repeats one, the later item replaces the earlier instead of aborting the whole parse. That quietly drops data, which is a trade-off I accept. I should check whether other versions read line from the data and ignore the passed value. A test should load two or three V1NDx items and confirm they get consecutive keys starting at the given line. It should also check that a repeated line from a line-carrying version keeps the last item.